When the composition selection in the port connector wizard is ambiguous, such as several elements being selected, pressing Next still picks the first selected element as the composition. The wizard should carry forward only a composition the user clearly selected, never an arbitrary one.

On Next, the code reads the selection again and sets SelectedComposition from CompositionSelectionTreeViewModel.GetSelectedElement<ICompositionSwComponentType>(). When that returns null, it falls back to the first entry of SelectedElements cast to ICompositionSwComponentType. It then passes the result to Initialize on the first PortConnectorWizardSelectionViewModel page. GetSelectedElement probably returns null on purpose when the selection is not a single element of that type, and the fallback undoes that check. Whatever happens to be first in SelectedElements ends up on the next page if it is an ICompositionSwComponentType. I am dropping the fallback so the typed getter alone decides. Trying to make the fallback smarter would only duplicate the getter's rules.

SelectedComposition can now be null in cases where it used to hold a value. I still need to check that Initialize on the selection page accepts null, and that CanNext probably blocks Next in those cases anyway. A test should select several compositions, invoke Next, and assert that SelectedComposition is null rather than the first one. A second test should confirm that a single selected composition still comes through.